The barcode settings that the sequence editor dialog loads and saves have unclear names such as HTaNiSxn, PzwNdhpA and Cc7NGamQ. These names are also the keys stored in a shape's property bag, so callers must look up "PzwNdhpA" to find the font size. Give these settings readable names, both in code and as property keys: Code, Suffix, StartValue, Format, RepeatCount, FontSize, ConcatenationMode and IncrementMode.

BarCodeProperties reads and writes each value through Get and Set. Those helpers use CallerMemberName, so the property name becomes the storage key. HTaNiSxn is the one exception: it passes "Code" explicitly, which is why tests find the code under shape.Properties["Code"] but the font size under "PzwNdhpA". The editor form fills its controls from these properties, and the type editor copies the values back after the checks pass. So every caller is hard to read, and the stored keys are too. If I rename the properties to what the dialog actually edits, the keys line up on their own, and Code no longer needs its explicit key. Keeping the odd names and only adding key overrides would fix the keys but leave the code unreadable.

Every reference has to move at the same time: the form's load routine, the type editor's write-back, the static-text prompt that sets Code, and the tests. Values that were already stored under the old keys, such as "PzwNdhpA", will probably stop being found, so the persistence path still needs a look. The properties ConcatenationMode and IncrementMode share their names with their enum types. C# should resolve the Get defaults to the enum members, but I'll confirm that it builds. I'm leaving KHPNApxu, LXwNhQfX and the other unclear names alone, because their meaning is not clear to me. The tests should pin down that the font size lands under "FontSize", that Code still maps to "Code", and that a rejected edit leaves both keys null.